Several methods in the controller and HID base code use single-letter parameter and local names such as m, n and o. Examples are the device-ID check in ControllerDeviceInfo and the extension-insertion and Dispose(bool) methods in HidControllerBase. They are hard to read and review: a reader has to work out from the body that m is an ID string in one place, an insertion index in another and the disposing flag in a third. These names should say what each value is. Behaviour must stay exactly the same, because this code sits on the device detection and cleanup paths.

IsMeaningfulId takes a string m and rejects it if it is null or empty. It loops over InvalidAddresses with a counter n and rejects any value that matches one of them ignoring case. It accepts anything that contains six single hex digits joined by colons, since the regex is unanchored. Otherwise it parses m as a ulong into o and rejects values of 0 or 1. InsertExtension(int m, Extension n) ignores null and duplicate extensions, clamps a negative m to 0, appends when m is at or past extensions.Count, and inserts otherwise. Dispose(bool m) disposes hidDeviceDriver only when m is true. The doc comments already describe an id, an index and the explicit-versus-finalizer case, but the signatures hide that.

The fix is purely a rename: id, i and number in IsMeaningfulId, index and extension in InsertExtension, and disposing in Dispose. I use disposing because it is the usual name for the Dispose(bool) pattern, and readers will recognise it at once. I am not restructuring anything: the int i declared before the for loop, the order of the checks and the regex all stay as they are. Tidying those at the same time would mix a behavioural risk into a change that should be easy to review. I also leave the unanchored regex alone, since its comment documents that behaviour on purpose.

I need to check for collisions. Renaming n to extension inside InsertExtension must not shadow a field, and the field here is extensions, plural, so that is fine. Dispose(bool) is protected virtual, so subclasses probably override it. C# matches overrides by signature, not by parameter name, so they still compile, but I should look at them and use the same name there for consistency. Callers that pass arguments by name would break, so I need to search for named arguments m: or n: at call sites of these methods. Other files are changing too, such as the query helper call in HidDeviceAdapter, so I will keep this file's change limited to names.

No new tests are needed for behaviour, but the existing ones should still pass unchanged. Useful cases are: IsMeaningfulId returns false for null, empty, an InvalidAddresses entry in different case, "0" and "1"; it returns true for "2" and for colon-separated hex. InsertExtension should cover null, a duplicate, a negative index, an index past the end and a middle insert. Dispose(false) must not dispose the driver.